When the XY chart is zoomed to a rectangle dragged across the plot, the zoom is not applied exactly once. The request is apparently never marked as handled, so the axis range seems to keep changing on later cycles. A dragged zoom should set the axis range once and then hold it until the user acts again.

In the generated chart code, a loop walks the clients via GetNextClient. Inside it, `state` is tested against NullObject before the code sets `state.ShowAxisLabels = false`, which seems to be the step that consumes the zoom request. Nothing in the loop assigns `state` before that check. It is probably still null or left over from earlier code, so the request flag likely never clears and the zoom is redone every cycle. The runtime has only one client, and its state is `this.ChartState`. So I assign `state = this.ChartState` at the top of the loop body. I chose that over building a per-client state lookup, which would add machinery the single-client runtime doesn't need. If more clients are ever supported, this needs another look.

The test draws a curve and sets the four padding fields on ChartState as the rectangle's corners. It sets ShowAxisLabels to true and runs one cycle. Then it records the first axis's RangeMin and RangeMax. It checks that the range differs from the default 0..100, so the zoom really happened. After three more cycles, the range must be unchanged, which pins down the apply-once behaviour.